When an avatar carries a PuppetMaster that has no muscle for a hit limb, damage to that limb should still weaken the limb's physics-rig joints. A hit there is meant to take the joint spring to zero, as it does on a puppet-free avatar. This needs a regression test so the case stays covered.

In DamageHooks, physics-rig joints are captured only when no puppet muscles are found for the limb group, so a limb never ends up with both kinds of override. The weakening step, though, probably decides between muscles and joints by whether a puppet exists on the avatar, not by which kind of override was captured. So an avatar with a PuppetMaster but no muscle for the limb gets its joints captured and then never weakened. I'll record the choice on the cache with a flag, UsesPhysicsRigJoints, set in the same branch that calls CapturePhysicsRigJoints. The weakening code then reads the flag and no longer re-detects the puppet; that code still needs a look.

For the test in JobTests, I add a bare PuppetMaster to the local avatar, point targetAnimator at the avatar's animator, and run "hit Leg_Upper_Right 30" and "frames 1". Then I destroy the puppet so it doesn't leak into later tests, and assert Spring("RightUpperLeg") is 0.